The map manager script has picked up small bits of noise that make it harder to read and review. These include casts to float on values that are probably already float or convert implicitly, a `.gameObject` call on something that is already a GameObject, and a stray empty statement after a `GetComponent` call. I want these cleaned up so the code reads plainly, in line with the similar tidying in the UI, entity and manager scripts. The runtime behaviour of scene setup, rank tracking, coin placement and item probability ranges must not change.

In `Awake`, `GameObject.Find("Main Camera")` already returns a GameObject, so calling `.gameObject` on it adds nothing. The rank update has a doubled semicolon after `GetComponent<Entity>()`. It also casts `e.m_Lvdata.bulk` to float both when comparing it with `m_ranklist[i].volum` and when assigning it. The two coin spawners cast `x` and `z` to float before building a `Vector3`. The item range setup casts `db.probability` to float before multiplying by `100f`. None of this changes meaning as long as the operands are float or int. Vector3's constructor and a float field take ints implicitly, and comparisons promote them the same way.

One case needs care. If `probability` were a double, removing its cast would make the multiply run in double precision before the `(int)` truncation. That could shift a boundary by one in rare cases. I should check its declared type, and I expect it is float or int, in which case nothing changes. Likewise I should confirm `bulk` is not a double, because assigning a double to a float field would then fail to compile, which would show the problem at once. There is also a subtle point in `Awake`. With `.gameObject` gone, a missing "Main Camera" now leaves `m_MainCamera` null instead of throwing right there. The failure simply moves to the first place that uses it, which `Entity` does through `MapMgr.GetInstance().m_MainCamera`.

I'm keeping this to simplifying expressions rather than restructuring anything, such as caching the camera differently. This matches the other scripts getting the same treatment: redundant `transform.transform`, `* 1f`, and `? true : false` are being removed there too. A test should check that coin positions, crown assignment and rank volumes match earlier values. It should also check that the `minNum`/`maxNum` ranges for a fixed probability table are identical.